Several files in the add-in's data access layer still carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise and suggests dependencies that are not real. The imports should be cleaned up so each file lists only what it actually uses, with no change in behavior.

This file imports ZentaNor.Client.Common.Contracts.Attributes, ZentaNor.Client.Common.Contracts.Wcf and ZentaNor.Decorators.Extension. As far as I can tell, none of the types it uses come from them. Other files in the same area have the same leftover imports, such as the Exceptions, SupportingInterfaces, NdClick services and Rest results and services namespaces. The fix is to drop the directives that no code resolves against and keep the rest, for example the Enums, Interfaces, Models and the Decorators.Contract namespaces. The indentation here mixes tabs and spaces, and I leave that alone so the cleanup stays small.

The risk is extension methods. An unused-looking namespace like Decorators.Extension can still supply an extension method, and removing it would only surface as a build error. One other file needs a NdUserInfo alias pointing at ZentaNor.Rest.Client.DTO, probably because the name would otherwise be ambiguous or unresolved once its imports change. No new test is needed. A clean build with no ambiguity errors, plus the existing tests passing unchanged, confirms the change is neutral.